The test for refreshing a thread while its next page loads opens a real loopback TCP listener that never answers, only so a request stays pending. This makes it slow and depends on networking and timing. It should check the same behaviour without any socket.

Today the test RequestThreadRefreshWhileAPageLoadsKeepsTheThread starts a TcpListener on loopback with port 0. It builds a URL from the listener's port and calls Request on that URL plus "&p=2". The listener takes the connection but never answers, so the request stays in flight. Then it calls Reset and checks that Data still holds its one ApiRequestImage. What the test actually needs is only "a page is loading", and RequestImageChatData seems to expose that state through a Busy flag that can be set directly. So I can skip the network round trip, the port lookup and the try/finally cleanup.

I'll set Busy = true in the object initializer together with a fixed Url. I keep the "有" item, call Reset, and still assert Single on Data. The risk is that this holds only if Reset's guard reads Busy and not some other in-flight marker that Request sets. I still need to check that in RequestImageChatData before relying on it. If the check is right, the test pins down exactly one thing: Reset leaves Data untouched while Busy is true.